When the Offer for Sale window opens on an offer, its quote watch, which is copied from the shipped template, should list the offer's scrip so the user can follow its price while bidding. Today nothing checks this, so the watch can come up without the scrip (for example, 532540 for the test offer) and nobody notices. The OFS bid test should also be reliable no matter which tests ran before it.

The OFS bid test builds a runner folder holding KeyMap2.db, Screens.db and UserScreenFields.db and starts a fake server that returns the offers. It then opens frmOFS and waits until txtSymbol is filled or the list has a selected item. After that it clicks btnOFSBuy and checks that the symbol is GAMMA and the quantity is 10. It never looks at ctlMarketWatchControl, so a quote watch that comes up empty or with the wrong scrip still passes. I want to assert, right after the form settles, that the keys returned by GetKeys(-1, -1) contain "532540". I read the control through CObj, late-bound, so the test does not depend on its concrete type. A scrip-lookup fix probably goes with this: GetScriptSymbols is moving from an exact instrument-name match to a prefix match, so that "OPT" covers OPTSTK and OPTIDX. How that lookup reaches the watch still needs a look.

There is a catch. The quote watch is copied into the user's database through modMDI.gobjSQLLiteUserScreenFieldsCon, a shared connection. If an earlier test left it open, it still points at that test's UserScreenFields.db, not this runner folder's fresh copy. Then the assertion would read whatever that earlier test left behind, and the result would depend on test order. So before creating the runner folder, I close that connection if it is open and set it to Nothing, so the form opens a new one against this test's files. The test should pin down the scrip in the watch and keep the existing checks on the bid.